The swipe team unit classes no longer build against the current SwipeTeam and unit base API. The wizard still reads the unit's health, its cached transform, the battle controller's magic effect and bullet icon layer, and the bullet icon's index through member names that have since been renamed. The same problem exists in the heavy tank, gunner and bomber units. The wizard should compile again and behave exactly as it does now. It should still refuse to fire when dead, aim at the target's position, emit the magic particle, and show and update its clamped ammo icon.

The wizard's EmitMagic returns early when the unit has no health left, reading CurrentHP. The attack step computes the vector from itself to the target through CachedTransform on both units and fires when TargetHitCheck passes. EmitMagic and the icon code reach the shared battle controller through a Battle member to get MagicEffect and BulletIconLayer, and the icon code writes IconIndex on the icon. All of these are names the shared types have probably dropped. The sibling units are being moved to vitality, TransformComponent and a SwipeBattleScript controller reference, so the wizard has to follow the same scheme or it will not build.

I am renaming the references in place and leaving the logic alone. One alternative is to add compatibility properties called CurrentHP or CachedTransform to the base class. That would keep two names for the same thing and hide the mismatch, so I am not doing it. Matching the siblings keeps all four unit types consistent. I want the semantics to carry over. The guard keeps its exact comparison, vitality <= 0f. The icon index stays the clamped count minus one, so zero actions still yields -1. Whether the icon's bulletCount field expects that -1 convention needs a look in the icon class, because the name suggests a count rather than an index.

Other files still need a look. Any other SwipeTeam subclass or caller that touches CurrentHP, CachedTransform, Battle or IconIndex will break the same way. A test should check three things. A dead wizard emits nothing. A live one emits toward the target's transform position raised by the shot offset. Creating and updating the icon passes the clamped count minus one through SwipeBattleScript.BulletIconLayer.